When a dashboard filter or the saved market-watch filter is applied to the net position view, the client, exchange and segment combos get filled wrongly whenever a value happens to contain the letters "and", for example a client code, exchange or segment name. The text gets cut inside that value, so the pieces shift, combos end up half set, and the security lookup can read the wrong piece or fail. Values containing "and" should parse like any other value. The security lookup and the UMC-only filter should only run when the text really has a piece 2.

Today the filter text is split with QueryString.Split on the bare substring "and". The same split is used on ConfigurationService.NPMarketWatchFilter when the active child form is CombinedNetPositionForm. The code expects piece 0 to be "field = 'client'", piece 1 an exchange "in (...)" list and piece 2 the segment. A client code like "Randall" or any value with "and" inside it gets split mid-word. Every later index then points at the wrong fragment. The Split('=')[1] and the " in" split then either pick up garbage or throw, and the empty catch leaves the combos partly filled.

The fix is to split on " and " with its surrounding spaces. The query builder joins clauses with spaced "and", so the conjunction still splits, and a value containing "and" stays whole. I considered a case-insensitive or regex word-boundary split. That is broader than needed, because the text comes from our own filter strings and the existing "and UMC" concatenation already uses spaced lowercase form. Case and extra whitespace around "and" are edge cases I leave alone. A value that itself holds " and " with spaces would still break, but client codes and exchange names are probably unspaced.

Two guards also need attention. The branch that looks up the UMC in the cached net position table, and the branch that calls ChangeFilter with only "UMC = ..." from Symbol[2], both test Symbol.Length > 1. With exactly two pieces that indexes Symbol[2] and throws. Once the split no longer produces stray pieces, a two-piece text is a real possibility. So both checks become Symbol.Length > 2, and the accompanying comment should say "more than two pieces". Symbol[0].Split('=')[1] is still evaluated before the length check, so text without "=" still throws into the logging catch. That behaviour does not change.

A test should feed a filter whose client code contains "and" and check that cboClient gets the full code and the exchange list parses. It should also cover a two-piece text and check that the UMC path is skipped rather than throwing. A three-piece text should still apply the UMC filter. The market-watch path should be checked the same way.